When a 3v3 team match ends and a teammate's score comes before mine in the result list, the result screen asks the server for 3v3 win rewards more than once, including for the teammate's result. It should ask exactly once, with my own win value.

The result view loops over UDPManager.Instance.GameResult.Scores. On every iteration, before checking whose score it is, it retrieves ArenaProxy and calls Get3v3WinRewards(score.Win). It only compares score.PlayerId against UDPManager.Instance.PlayerId afterwards, to choose between m_winPanel and m_losePanel. So each score up to and including the local player's fires a reward request. When a teammate is listed first, the server gets an extra request, possibly with a win value that is not mine.

The fix is to move the proxy lookup and the reward call inside the branch for the local player, next to the panel choice. That branch already picks the one score that matters, so no separate search is needed. If the local player's id is never found, no request goes out. I should check whether anything else relied on the repeated calls; probably nothing did.

A test should put a teammate first in the player's team, lose the match, and assert there is exactly one arena.get3v3WinReward request with win "0".